Two problems make talking to the device unreliable. When a reply arrives in more than one piece, only the last piece is kept, so answers to "type?", "ch?" and "firmware?" can come back cut short and be misread. When searching for the device's port, one port that fails to open, for example because another program holds it, ends the whole search with OPEN_ERROR, even if the device sits on a later port. A repeated connect attempt should also not report an earlier success. Complete replies and a search that tries every port are wanted.

Right now sPort_DataReceived runs on the serial worker thread and clears strRecData at the top of every event. It then appends whatever bytes are waiting and sets bReceived to true. If the reply is split across two events, the first chunk is thrown away, and the caller, which probably polls bReceived until a timeout, may already have read half a reply. In the connect routine, sPort.Open() is not guarded, so an exception from one busy or broken port leaves the loop. As the comment says, the search then ends with OPEN_ERROR. bCheckConnect is also never cleared before the loop, so a flag left from an earlier run could hide a failed search.

I take the device's replies to end in a line feed, like the commands, which are terminated with "\r\n". I want to join chunks until strRecData ends with "\n", and only then set bReceived. In the handler, the buffer is cleared only when the previous contents were already a finished line. That avoids a separate line-buffer object and keeps the existing fields. Each sender (the type probe, fsGetPosition, and the firmware query) also clears strRecData next to bReceived before writing. That way a stale partial fragment cannot prefix the new answer. Around Open I catch the exception and continue to the next name, rather than wrapping the whole loop. I reset bCheckConnect before the loop.

There are edge cases. A reply that never ends with LF now never sets bReceived, so the caller times out instead of parsing garbage. That is the better failure. If a port fails to open, the sPort object from that iteration is simply left behind. The next iteration probably replaces it, and this still needs a check. strRecData is written from two threads, but the clear happens before the command goes out, so ordering should hold in practice.

A test should feed a reply in two chunks and check that the full string arrives, with bReceived false after the first chunk. It should put a port that throws on Open ahead of the real one and check that the device is still found. It should also check that a failed search after a successful one returns OPEN_ERROR.